The multiplayer dark-poison test readies and drops the special card by hand, duplicating helpers that only the single-player battle tests can use. Both suites should share one way to find an enabled hand card and cast the special card beside a unit, so the steps stay consistent.

Right now BattleTests carries two private static helpers. Hand<T> finds the enabled card of a kind among objects tagged "cards". Cast takes the healpotion from the hand, zeroes its cooldown, runs a frame, drags it to three units to the right of the unit's x at the unit's z, and runs another frame. MultiplayerTests repeats the same steps inline for the client's dark poison. It reaches the card through gm.card3 and drags to the fixed spot (3, 20), which only works because it also moved the unit to z 20.

I'll move both helpers into the GameTest base as protected statics and delete them from BattleTests. The calls in BattleTests stay unchanged. The multiplayer test can then call Cast(unit.transform) and no longer needs the GM it kept. One difference needs a look: Hand<healpotion> takes the first enabled card, while the old code used card3 directly, so only one special card should be enabled in that hand. The test should still show the unit turning to "enemy" and going back to "ally" after about eight seconds.